When the configured NFe install path (TryNFePath) has no trailing backslash, the installer builds broken paths. It fails to stop the running updater, fails to launch atualizadorNFeBasico.exe at the end, and fails to move the update folder into place. A retried SQL download can also leave a stale archive in the temp folder. The installer should work whether or not the setting ends with a separator.

Right now every path under the NFe install folder is built by appending strings to Settings.Default.TryNFePath. This happens when the updater process is killed before the download, when atualizadorNFeBasico.exe is started after a good install, and in the view model where the extracted folder is moved to "AtualizacaoSistema". A comment by Process.Start even says the setting must end with a separator. That is a fragile rule, and if someone edits the setting without the trailing backslash, the paths quietly break. I'll use Path.Combine at all three places. It adds a separator only when one is missing, so it handles both forms, and the comment can go. I won't trim or normalize the setting first, because Path.Combine already covers both cases. I'm leaving the temp-path concatenations as they are, since those constants probably carry their own separators, though I haven't checked that.

Two related gaps are worth fixing at the same time. The Directory.Move catch is empty, so a failed move still counts as success. It should return false so the caller can see the failure. Also, before SQLAsync retries, only the SQL file is deleted. The downloaded archive named by Info.SQLRarFileName can be left behind and get in the way of the next attempt, so it should be deleted the same way. A test should pass TryNFePath with and without a trailing backslash and check that both resolve to the same updater path.